The DigitalSignage code has redundant noise across several files. There are casts of `Brushes.Black` and `Brushes.DarkGray` to `Brush`, which they already are. There are `.ToString()` calls on values that are already strings, doubled parentheses around conditions, and one-use string locals. This clutter triggers analyzer warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

In this file the stroke and border reset code for `lastClickedItem` values 3 and 4 casts `System.Windows.Media.Brushes.Black` and `DarkGray` to `(Brush)`. Those properties are already `SolidColorBrush`, which converts implicitly to `Brush`, so the casts do nothing. Assignments to `rect.Stroke`, `border.Background` and `btnSetStroke.Background` compile without them. The image-path builder also calls `.ToString()` on `Environment.GetFolderPath(...)`, which already returns a string. I'll drop both kinds of redundancy and leave the concatenated random filename pieces exactly as they are. That way the produced `pathImage` is identical.

The same patterns show up in sibling files, and I'm cleaning them in the same pass. These are the `GetFolderPath(...).ToString()` calls, `grid.Name.ToString()`, doubled parentheses around the `pageChild.Tag` checks, and the `embed`/`watch` locals that only feed one `Replace` call. I'm not touching the explicit `(SolidColorBrush)` casts on `BrushConverter().ConvertFrom`, because that method returns `object` and the cast is required. There is no behavioural edge case to worry about, since every change is type-neutral. The check is that the project still builds and that the image-copy and project-save paths resolve to the same "Evvidex DSS" folders as before.